In C.R.M. > Etapas, which opens the auxiliary CRM grid, each stage can be given a background colour by picking it in its grid row. The chosen colour should be stored on that stage's row, keyed by its ID, and the stage selector bar in the CRM window should then paint the stage in that colour. Nothing checks this path from start to end today. A regression in the grid, the colour dialog, the save or the bar's rendering would go unnoticed. We want an automated test that guards this whole flow the way a user drives it.

The test class already has helpers that drive the program by reflection. They call private methods through Llamar, reach controls through Ctl, query with Filas, and swap the main form with ProgramaPrueba.PonerPrincipal. What it cannot yet do is act on a cell the way the mouse does, or answer a colour dialog that the program opens modally. A stage's colour is picked by clicking the "Color Fondo" cell, and that opens a "Color" dialog form. A direct call on the grid would skip the real handler. So I need a shared PulsarCelda helper in the reflection module. It finds the column by HeaderText, works out the centre of the cell's display rectangle, moves Cursor.Position there, and raises OnMouseDown, OnMouseUp and OnMouseClick. Moving the real cursor matters because the program's handler probably reads the pointer position, not just the event arguments.

Both frmAuxiliar and the colour dialog are modal, so the test's thread blocks inside Pulsar on btnEtapas and inside the cell click. The only way to act while they are open is a WinForms Timer, whose Tick keeps firing from the modal message loop. The first timer waits for a visible frmAuxiliar, stops itself, and gets the DataGridView inside GridControl. It then arms a second timer before clicking the cell, because that click does not return until the dialog closes.

ElegirColor polls for a visible form titled "Color". It walks every nested control recursively and finds the SmallColorControl swatch whose InternalColor matches the requested colour by ToArgb. It raises OnClick on that swatch and presses the "OK" button. I compare with ToArgb because a named Color and one built from ARGB values are not equal under Color equality. The "Color" title, the "OK" text and the type name are tied to the dialog in use, so if that dialog or the UI language changes, this lookup is the first thing to check.

Failures inside a Tick would be lost, so the grid step catches any exception and stores it. Its Finally always closes frmAux so Pulsar can return, and the test rethrows the stored exception afterwards. The outer Finally stops both timers and puts modInicio.frmPrincipal back to the previous form. That way a failure does not leave a dialog hanging or break the tests that follow.

The test checks two things. First, the store: nColor1 of the CRM row with ID=1 must equal red's ARGB. Row 0 of the grid should be that row, but the seed data probably needs a look to confirm it. Second, the display: I open frmCRM_II as an MDI child of the restored main form and let it paint with DoEvents. Then I go down CtlBarraCrm1, PanelCabecera and htmlControl1, find the element with id "card", and check that its Style.BackColor is red. That proves the selector bar takes the stored colour, not a default. The form is closed at the end.

I also add ElegirEnDesplegable to the reflection module alongside PulsarCelda. It opens a search lookup with its button if the lookup is not already open, presses Down nBajar times in _gridSearch, then presses Enter. This test does not use it, but it belongs with the same family of user-like helpers.